The server hard-codes the packet start byte as the literal 170, once where the receive state machine looks for a packet start and once where outgoing packets are built. The same protocol marker written twice as a magic number is easy to get out of sync and hard to read. Both places should use one shared definition of the preamble. The outgoing builder's misleading variable names should also be cleaned up.

The receive loop, in stage 0 of the `_packet_stage` switch, compares `recived_byte` against 170 to detect a start byte. It then allocates a 505-byte buffer and resets `count`. The outgoing builder writes the frame in this order: `(byte)170`, the two size bytes from `Convert_short_value_to_byte_array`, the three id bytes from `Get_id`, the payload, and the CRC low byte. It appends all of this to a list called `OMA_DM_header`, which is a poor name because the list holds the whole packet, not a header. The loop also calls `packet_data.ToList()` without need, since the collection can be enumerated directly. The loop variable is named `i`, which suggests an index rather than a byte.

I plan to use `GlobalVariables.API_MSG_PREAMBLE` in both places. I expect it to be a byte equal to 170, so the wire format stays the same, but I need to confirm it exists with that type and value. I'll rename the list to `packet` and the loop variable to `data_byte`. A test should build a packet and check that the first byte is 170, that the field order and the trailing CRC byte are correct, and that the receiver still recognises the same start byte.